The fan club registry falls back to a hard-coded default position when the device location is unavailable, but that latitude/longitude pair is typed out as raw numbers in more than one place: once for the server request, and again for the distance calculation on each returned club. If someone changes the default spot in one place and forgets the other, the search and the distances will disagree. The default location should be defined once so both uses stay in sync.

Right now `FormFanClubRegistry` uses the literals 42.473370f and -83.221870f in two spots. When building the `HttpRequest`, it sends "lat" and "long" from `iPhoneInput.lastLocation` if the location lookup succeeded (`theResult`), otherwise those literals. Later, in the loop over returned entities, it computes `fLat1` and `fLong1` from `lastLocation` when the value is non-zero, falling back to the same literals. The two copies must match, or the clubs fetched around one point would get distances measured from another. Nothing enforces that today.

I'll add two private constants next to `TIMEOUT_IN_SECONDS`, one for the default latitude and one for the default longitude, with the same values, and reference them in both places. A shared field or a small helper returning a location is possible, but that is more than this needs. Constants match the existing style in the class and keep the ternaries readable. I'm deliberately leaving the fallback conditions as they are. The request checks `theResult`, while the loop checks each coordinate for zero. That inconsistency is a separate question, and this change should stay behaviour-neutral. Likewise the hard-coded 100.0f radius stays put. A check should confirm that with location disabled, both the request parameters and the computed distances still use exactly the same default coordinates as before.